The item view model's action sheet calls no longer compile. The navigation service's single-choice dialog now names its caption selector parameter differently, and the two calls here still pass the old `buttonTextMethod` name. The calls need to match the current signature so the project builds. The action sheet and the close confirmation should keep working exactly as before.

Two methods here open the action sheet through `DisplaySingleChoiceDialogAsync`. The first offers the visible `ActionSheetItems`. The second does the same, but only when `HasChanges` holds, before the item closes. Both pass the caption projection as the named argument `buttonTextMethod`. The navigation service now calls that parameter `converterFunction`, so the named argument no longer binds. Other view models are being moved to the same name, for example the position functions dialog, which also switches to `showCancelButton`.

The smallest fix is to rename the argument in both calls and leave the title, the item filter, and the null-conditional `dialogResponse?.Action(this)` untouched. Passing the lambda positionally would be fragile, because the cancel-button flag sits between the items and the selector in other call sites. These calls don't set that flag now, and I'll leave it at its default rather than guess a value. A test should check that the dialog receives only items whose `IsVisible(this)` is true, and that a null response runs no action. I still need to look for other callers that use the old name.